Each print in the legacy printing paths creates a local print server, a queue collection and a print queue, and never releases them. In a long-running app these system print resources pile up with every print job. After a print call finishes, the objects it opened should be released. Printer selection and the fallback dialog should behave exactly as they do today.

In both print routines, the code creates a `LocalPrintServer`, calls `GetPrintQueues()`, and picks a queue whose `Name` equals `G.SELECTED_PRINTER` through `FirstOrDefault`. All three objects are disposable and hold unmanaged print-spooler handles, but nothing disposes them. They stay alive until finalization, so repeated printing leaks handles. The simplest fix is a `using var` declaration on each of the three. That scopes them to the method body, so they are disposed in reverse order when the method returns, including on an early exit when the dialog is cancelled. `using var` on a null `targetQueue` is fine because C# skips disposal of null. Wrapping the entire body in explicit try/finally blocks would give the same result with more nesting.

One thing to check: the selected queue must not be used after the method returns. For example, it might be kept on `pd.PrintQueue` and read later. If that happens, disposing it early would break the later use. The other printer-enumeration and print helpers need the same treatment. Where code loops over queues only to read names, each queue should be disposed inside the loop. A test should print to a named printer and also to a missing one, and confirm that behaviour is unchanged.